When adding an operator through the link-add-user window, the person may type a position name instead of picking one from the list. If the typed name matches an existing position, the new operator should hold that position's code. Saving must not rename, recode or otherwise rewrite any position, including other existing ones. Nothing currently guards this against regression, and a silent rewrite would corrupt position data other operators rely on. We need a server-category test that pins this behaviour down.

The save path in AddUserVM takes free text through ManualDept and ManualEmpl when nothing is chosen from SelectDepts. This path likely resolves or creates department and position records by name. That is where a mistake would hurt. It could overwrite the first matching row, update a position other than the typed one, or assign the operator a code that isn't the typed position's code. I still need to read exactly how Save resolves ManualEmpl. This change is a test, though, and it should assert the outcome rather than mirror the implementation.

The setup creates two positions through UpdateorAddHEmpl, each with a code from GetSerialNo(Constants.HZW) and a Unique name. The second of these becomes the typed name, so a decoy position sits beside the target. Before saving, I take a snapshot of every position as id/code/name. I build the page VM and an AddUserVM the way the window does, with dept and isLink taken from OperatorRightsMaintenanceVM, manual price set to 1 and discount limit set to 0. I set SelectDepts to null, give it a fresh ManualDept, and set ManualEmpl to the typed name. Save must return true.

The test then pins two things. First, the full id/code/name snapshot of positions is unchanged, so no position was added, renamed or recoded. Second, a fresh OperatorRightsMaintenanceVM queried by the new department yields exactly one user. That user's _position_id equals the code of the single position named as typed. Using unique names keeps the test from colliding with leftover data on a shared server.